The FTP backup downloads that fetch invoice XML and PDF files pass a literal user name and password to every transfer call. That means changing the backup account means editing and rebuilding code. The credentials should come from the app's shared settings so they can change without touching each call site.

Right now, recovering an invoice builds a file name from the padded invoice number. It calls DisplayFileFromServer twice, once for the ".xml" and once for the ".pdf", and both calls take the same literal user and password strings. The same pair is repeated in many other DisplayFileFromServer calls across the project, and there is a similar literal setup for the SMTP client. The shared library object `milibreria` already carries per-installation values such as DirDatos. So I'll read the backup account from it as `milibreria.ftprespaldousuario` and `milibreria.ftprespaldopwd`, and not add a local constant per file. A per-file constant would still leave a rebuild and several copies to keep in sync.

The host, the remote path in `vad` and the file-name logic stay as they are. Only the two credential arguments change. Every other DisplayFileFromServer caller gets the same substitution, and the mail code gets host, account and SSL settings from `milibreria` as well. I still need to check where those fields are populated, because an empty value would send blank credentials. A test should confirm that both the XML and PDF fetches pass the configured values through.